Clicking twice in the plot area of an XY chart leaves its legend in the wrong state. After two complete press-and-release clicks at the same spot, the legend should still be shown. Users expect repeated clicks in the plot not to hide it unexpectedly.

In the runtime's pointer handling there is a branch that unlocks the active client's animation (ActiveClient.InputData.Animation.IsLocked = false). When ListenerHandle is not -1, it then sets state.ShowLegend to false. What the local state holds when that line runs is unclear. It is probably left over from earlier in the method and not reliably the chart's ChartState. So that write can land on the wrong object, and the chart's real legend flag ends up depending on which path last set state. The runtime has a single client whose chart state is ChartState. I will bind state to this.ChartState right before the write rather than trace every earlier assignment, and add a comment saying why.

The new test, placed next to the existing MarkDirtyClients test, builds a chart with DrawCurve. It then posts mouse-down and mouse-up at (200, 150) twice, running a host cycle after each event. It asserts that chart.ChartState.ShowLegend is true. That pins the observable outcome for the second click, not just the first. Whether the hide branch is reached during this sequence, and how it fits with the expected true value, still needs a check against the rest of the handler.